In the evaluation grids (Artikelstatistik and similar), every decimal or double column gets the format with two to four decimal places. That includes columns the database defines as whole numbers, such as DECIMAL(n,0) article numbers. An article number 10 therefore shows as "10.00", which looks wrong and is harder to read. Columns the database declares without decimal places should appear as plain whole numbers. Amounts and quantities should keep their decimal places.

Right now the grid's layout setup right-aligns every column that is not a string. It also sets the format "#,##0.00##" on every column whose DataType is decimal or double. The data comes through the PsqlDataAdapter, and for DECIMAL(n,0) the .NET column type is probably still decimal. The DataTable gives no way to tell an article number from an amount, so the DataType alone cannot drive the decision. The scale is only known to the database.

So before filling, I run the same command once more with CommandBehavior.SchemaOnly and keep the result of GetSchemaTable in a private field. It has to run after Parameter_setzen so the parameters are bound. In the layout code I look up the column's ColumnName and treat a NumericScale of "0" as whole-numbered, giving it a null format. A column missing from the schema keeps the decimal format. I considered a hand-kept list of key columns per report and rejected it: it would drift from the SQL, while the schema always matches the query. The master-data form needs the same information for its input fields' decimal digits, so it gets its own schema table and a Nachkommastellen method. The two should behave alike.

The test opens the article statistics and checks the first row. ArtikelNr should read "10" and Umsatz should be formatted as 13.5 with "#,##0.00##". Existing print-output expectations need a look. They may now expect values such as "13.50" or "3.000" for the report output, and those should stay consistent with the scales the database reports.